Picking the Battlefield 4 install folder and running the patch step misbehave in several ways. Cancelling the folder dialog wipes out a folder the user already chose. When the folder path is empty, the game-file check keeps firing every few seconds instead of stopping. When the game is not found, the error box can reappear while it is still open. The backup script and the uninstaller are looked for in the installer's working directory instead of the game folder, so an existing backup can be overwritten. Processes are also left undisposed. Each of these should behave sensibly.

Today the folder button creates a FolderBrowserDialog, calls ShowDialog and ignores the result. It then copies SelectedPath into install_folder_label. On Cancel that path is empty, so the label is cleared and Next is disabled. A folder the user picked earlier is lost just by opening the dialog and backing out. I want Cancel to be a no-op: if ShowDialog does not return DialogResult.OK, I return early and the old label and button state stay as they were. The sibling edition windows need the same early return, so all three windows behave alike.

In checkForGameFiles_Tick, the empty-label branch disables gfx_button_next and re-enables minimize_window and close_window, but it never stops checkForGameFiles. The comment admits the tick then repeats every 3 s. I stop the timer in that branch. A later Next can then probably start one fresh pair of timers rather than stacking on top of one that is still running. The not-found branch has a related problem. MessageBox.Show is modal, but the dispatcher keeps ticking DispatcherTimers while the box is up. The OK handler stops the timers only after the box closes, so a second tick can open a second box on top of the first. I stop checkForGameFiles and playLGFX before calling Show. The existing Stop calls after OK stay, since stopping a stopped timer is harmless, and the button re-enabling still happens there.

The backup check builds "bf4_backup_ori.bat" as a bare relative name, so File.Exists resolves it against the process working directory. The script itself always runs from the game folder. So the check almost always says the file is missing and takes the create branch, which can overwrite the backup script of a folder already patched. The uninstaller check has the same flaw with "Battlefield 4 TR Yama Kaldir.exe". I could change the working directory of the whole process to the game folder instead, since the process StartInfo already uses it. That would be global, invisible state, though. Prefixing install_dir plus a backslash is local and matches how the sibling windows build patchFilePath, so I use string concatenation rather than switching to Path.Combine in one place only. If install_dir happens to end with a backslash, the doubled separator is still accepted by Windows.

Both Process objects in the backup region are created, started and waited on, but never disposed. A Dispose after WaitForExit in each branch releases the handles. A using block would be tidier, but the existing structure assigns StartInfo fields step by step. A single added call keeps the change small, and it is the same shape I use in the other windows.

Tests should pin down these points. Cancelling the dialog after a valid pick leaves the label text unchanged. An empty label stops checkForGameFiles after a single tick. Choosing a folder without the game produces exactly one error box, and afterwards the buttons are re-enabled with both timers stopped. If bf4_backup_ori.bat exists in the game folder but not in the working directory, the existing-script branch runs. An uninstaller already present in the game folder is not extracted again.